When the survey picker dialog is dismissed with Start Survey or Open Survey, it reports itself as simply "closed", the same as a plain dismissal. Whatever hosts the dialog therefore cannot tell a confirmed choice from a cancel. Choosing one of these actions should report an affirmative close. The file should also keep compiling cleanly now that some type names it uses have become ambiguous.

Right now both StartSurvey_Click and OpenSurvey_Click call m_hostModalParent.Close with ModalDialogHost.ClosedReason.Closed before they read the selected SurveyInfo or SessionInfo and go on. Closed is the generic dismissal reason. Any handler keyed on the close reason probably sees these actions as a cancel and may skip follow-up work it should do. The fix is to pass ClosedReason.Ok in both handlers. I could have the caller inspect the selection instead, but the reason enum exists exactly for this, so using it is more direct. One edge case: the dialog closes before the selection is checked, so a click with no row selected also reports Ok. The code handles the empty selection after closing, so I leave that order alone and keep the existing comment about it accurate.

I also add using aliases for NotificationDialog (QUASAREL.Common.UI.Controls) and Config (QUASAREL.RC.Survey.Controls.Common). Related files are being trimmed of stale usings and picking up the same NotificationDialog alias, which suggests the bare names have become ambiguous. I still need to check which other namespace now clashes. A test should confirm that both buttons report Ok, and that the dialog's other ways of closing keep whatever reason they report today.